The hourly camera value code in the controller uses two local DateTime variables named `aha` and `ahi` for the first and last hour of today. The names say nothing about their purpose, so the gap-filling loop is hard to read and easy to get wrong when edited. They should get descriptive names, and behaviour must not change.

Right now `aha` is built as today at 00:00 and `ahi` as today at 23:00, both from DateTime.Now. They serve only as the bounds of the loop that runs when `result.Count` is below 24, `DateTime.Today` is after `start.Date`, and `cameraId` is not -1. That loop steps one hour at a time and checks `result` for an entry with the same `ValueDateTime.Hour`. Nobody can tell from the names which is the start and which is the end, and the 23:00 upper bound is easy to miss.

I'll rename them to `firstHour` and `lastHour`, which fit the two bounds. This is a pure rename. The construction stays the same, the inclusive `<=` comparison stays, and the `AddHours(1)` step stays, so all 24 hours are still covered. Only these two declarations and the loop header use the variables, so nothing else in the method needs to change. Other names in the method, such as `tempObj`, are left as they are. No new test is strictly needed. Existing coverage of the gap-filling path, if there is any, should still pass, and ideally it confirms that 24 hourly entries come out when some are missing.